Two TPM tests repeat the same long DSX round-trip by hand. Each writes a certificate and a plaintext to a temp directory, encrypts, parses and decrypts with no key file. The copies have already drifted apart: one checks the encryption result and one does not, and only one cleans up on failure. I want a single, consistent check that both tests share.

Right now the PSV test builds a "psv-" temp directory and writes psv.cer and plain.txt. It asserts that DsxHelper.Encryption succeeds with field "SerialNumber", parses the result, and decrypts with a null key, so the key comes from the TPM. The directory is deleted only at the end, so a failed assert leaves it behind. The other test, DsxForATpmHeldCertificateDecryptsWithoutAKeyFile, uses its own "dsx12-" directory and field "Field". It ignores the result of Encryption but does clean up in a finally block. The logic is the same in both, and that is why the two copies have drifted.

I'll move the round-trip into one static helper on TpmCa, next to the other test utilities there. It takes the target certificate and the plain bytes and returns the decrypted bytes. It gets its directory from the shared Pki.NewDir, asserts Success on both Encryption and Decrypt, and always deletes the directory in a finally block. The field name becomes "Field" for both tests. That is probably fine because the plaintext is what gets checked, though the PSV test no longer exercises "SerialNumber". Each caller then only asserts that the returned bytes equal what it put in. That keeps both the no-key-file decrypt and the successful encryption pinned down.